Every caller of date_cntl has to pass the part and vide flags, even when it only wants the plain check: a date that must be complete and may not be left empty. New callers, such as the patient-rights screen that checks several date boxes in turn, should be able to just hand over the text box and get the usual check.

Right now date_cntl takes the TextBox and two required ByRef Booleans, part and vide. All the parameters after them are already Optional with defaults: ctrl_ante, mille, lunaire, ctrl_sct and sct. Probably part allows a partial date and vide allows an empty box. Code that wants the strict check still has to spell out False, False. The simplest fix is to make part and vide Optional with a default of False. The return value stays -1 for an accepted date and 0 after a message box. This is the same thing being done to flag_efface in FrmMdi.maj_frm, so the style stays consistent. Adding an overload would only duplicate the signature.

Because False was the value a strict caller had to pass anyway, callers that give both flags behave exactly as before. They are still ByRef, so existing calls that pass variables keep working. Positional calls are untouched because no parameter moves. A test should check that calling with only the TextBox rejects an empty box and a partial date, accepts a full date, and matches calling with False, False.